In the installer's `Main`, the command-line parsing uses cryptic index variables (`pi`, `ai`) for the positions of `--paket` and `--arbeit`. They are hard to read next to the rest of the German-named code and easy to mix up. Give them descriptive names without changing how arguments are read or acted on.

Right now `Main` looks up `--paket` with `Array.IndexOf`. It takes the following argument as `Anwendung.PaketPfad` only if an argument exists after the flag and that path passes `File.Exists`. It finds `--arbeit` the same way and stores the next argument in `_fertigAusgepackt`, with no existence check. The logic is correct. The only problem is that `pi` and `ai` say nothing about what they index. This matches the other short or English names being cleaned up around the project, such as `roh`, `safe`, `_umgeb` and `akt`. I rename them `paketIndex` and `arbeitIndex`.

This is a pure rename, so every condition and bound stays exactly as it is. That covers the `>= 0` check, the `+ 1 < args.Length` guard and the `File.Exists` test on the package path. The `var` versus `int` declarations also keep their current form. Both names are locals confined to `Main`, so nothing else has to change. No new test is needed. Existing behaviour, such as a trailing `--paket` with no value being ignored, should simply still hold.